In the purchasing module settings parsing, the out variable that holds the "threeWayMatchLineLevel" value is named `two`. The name is unclear and reads like a numeric or "two-way" flag, which misleads anyone reading the three-way match logic. The variable should get a descriptive name. Behaviour must not change.

Each flag in the merged settings is read the same way: TryGetValue on a key, then a check that the element's ValueKind is JsonValueKind.True, so anything missing or non-true comes out false. The short out variables mostly echo their keys: `grn`, `tw` for threeWayMatch, `sq` for supplierQuoteRequired. The line-level one is named `two`. That name is unclear, and next to `tw` it invites confusion with a two-way match. I'll rename it to `lineLevel` so it matches the tail of "threeWayMatchLineLevel".

The variable stays in scope for the rest of the enclosing block, not just that one expression, but the resulting bool `threeWayLine` keeps its name, so nothing downstream that reads the bool is affected. The key string and the True-only check stay exactly as they are. I'm not renaming the other abbreviations, to keep this change small. Existing tests that set threeWayMatchLineLevel to true, to false, or leave it absent should still pass unchanged. No new test is needed beyond confirming that the flag still resolves as before.